Grid Export and ExportEx ignore the format argument and always write the grid XML, and Import always tries to parse that same XML. A program that asks for SalWindows.Format_CSV, Format_TEXT or Format_EXCEL silently gets a different file from the one it requested. Import cannot read such files back either. Export should honour the format: comma-separated, tab-separated, or an Excel XML spreadsheet, with a header row of column titles. Import should read each of those formats back into the matching columns. An unknown format should fail instead of falling back to XML.

Today ExportEx passes straight through to ExportAsXML with visibleOnly and never reads format, so Export always writes grid XML. Import loads the file as an XmlDocument without looking at format. It maps each GridColumn's ColID attribute to a column by subtracting 32768 and adding 1 to get a ColumnIndex. For every GridRow it inserts a row at 2147483632, calls SetContext, and copies GridCell inner text into the target columns. Any caller that passes CSV, TEXT or EXCEL gets XML out, and reading such a file back fails or produces garbage. The doc comment even admits the format is not checked.

For writing, I keep the XML path exactly as it is. For the other formats I first build one table: a header row of column titles, then one row per data row. The columns are the non-Nothing entries of m_SalColumnHandler, filtered by Visible when visibleOnly is set, which keeps the ExportEx contract. Cell text comes from VisTblGetCell, with Nothing turned into an empty string. The row count comes from DataTable.Rows.Count. Building the table once lets CSV, tab text and the spreadsheet share the same data and differ only in serialisation.

For CSV and TEXT I join values with "," or a tab. A value is quoted only when it contains the separator, a quote, CR or LF, and inner quotes are doubled. For EXCEL I write the SpreadsheetML shape with an XmlWriter in the urn:schemas-microsoft-com:office:spreadsheet namespace: Workbook, then Worksheet named after the grid (or Sheet1 if the name is empty), then Table, Row, Cell and Data. Every Data carries ss:Type String, because the grid text is untyped and guessing numbers would not round-trip. An unknown format returns False up front. Failures are traced through SalTrace and return False, rather than throwing at the caller.

Import needs a different column mapping for these formats, because there is no ColID. The header row names each column by title, so I match it against SalColumn.Title and skip titles with no match, just as unknown ColIDs are skipped now. For CSV and TEXT I use TextFieldParser with the right delimiter and HasFieldsEnclosedInQuotes. That matches the quoting Export produces, including embedded newlines. For EXCEL I load with XDocument and take each Row's Cell/Data text; a cell without Data yields Nothing. A file with no rows at all returns True with nothing inserted. After mapping I drop the header row. The XML branch fills the same list of string arrays from GridCell. Then one shared loop inserts rows and assigns values, stopping at the shorter of the values and the targets. The insert-and-SetContext behaviour stays the same. An unknown format returns False.

One edge case is duplicate column titles: the lookup binds each header to the first matching column, so two same-titled columns both feed the first one. Another is columns with no title: they export an empty header, which on import matches any column whose Title is also empty. I leave both as they are rather than inventing an id scheme. The SpreadsheetML importer also ignores ss:Index gaps, which is fine for files we write ourselves. The ISalGrid comments should probably be checked so they describe the format-aware behaviour.

Tests should round-trip each format through Export and Import into an empty grid. They should cover values containing commas, tabs, quotes and line breaks, and a column that is hidden and exported with visibleOnly set. They should also check that an unknown format returns False from both Export and Import, and that the XML format still reads files written by ExportAsXML.